The production list of lines waiting for quality inspection, which the UI gets by calling `GetInspectionPendingFromProduction` on `ProductionBLL`, has no automated check. Nothing confirms that it leaves out lines with nothing to inspect, respects the store filter, or fills in the production number, item, SKU, work order and store name that screens rely on. A regression could empty the inspection queue or fill it with wrong rows and go unnoticed. I want a test that pins this behaviour down against the test database, so later changes to the query or its joins are caught.

The existing tests in this class call the business layer through `Program.Run` with a logged-in test database. They check things like the deserialized `ProductionDetailProductionQuantity` values. Nothing covers the inspection-pending path. That path takes two leading arguments, which I pass as "-1" (probably meaning "no paging" or "all"), and a JSON criteria string with sections of attribute criteria. I follow the same pattern, so the test exercises the real entry point, criteria parsing and SQL together. I don't call the query in isolation.

The fixture needs the master and transaction rows the output draws on: an item, a SKU under it, a store, an indent with one detail line, then two productions from that store, each with one detail pointing at the indent detail. Both details have a quantity of 10. One has an OTHERQUANTITY of 4 and the other 0. My reading is that the quantity to inspect probably comes from that OTHERQUANTITY column, so only the first production should come back, with 4 to inspect. That is the key edge case: a production line with zero pending must not appear at all. The store criteria on `StoreId` equal to 14903 covers the filter at the same time.

For the masters I use distinctive ids in the 149xx range and delete them before inserting, so reruns don't collide. The indent detail is deleted before its header. The production rows use small ids (1 to 4) and I don't clear them. That only works if the test database resets the production tables between tests, which I still need to confirm against how `TestDatabase` is set up. Otherwise those inserts need the same delete-first treatment.

For the assertion I parse the result as a raw `JArray` and don't deserialize into a DTO. That pins the JSON field names the consumers see: `ProductionNumber`, `ItemCode`, `SKUCode`, `IndentNumber`, `QtyToInspect` and `StoreName`. I concatenate them per row and compare against a single expected string. This checks three things in one readable line: exactly one row, the joins to item, SKU, indent and store, and the computed quantity. If a join breaks, a name changes, or the zero-quantity line leaks in, the comparison fails with a clear diff. No production code should need to change for this.